The miko craft screen should show the right expressions. When the soul gauge reaches the two-star border, the chosen character should switch to the fine face, the same expression the scenario cards use for a selected character. The result cut-in should also request its face the same way the result portrait does, so the craft screen stays consistent with the rest of the scene.

Today the craft choice image calls GetMikoCraftFace with FACE.NORMAL below step2 and FACE.BONUS from step2 up. The cut-in image calls it with FACE.CUTIN. Both calls pass only two arguments. The result portrait passes a third argument, the star rarity, which is 0 when aobj is null. So the method takes a rarity argument. The two short calls probably break against that signature, or at least drift from it. Across the scene the "happy" expression is being settled on FINE, and the scenario card selection moves from SEXY to FINE. BONUS looks like the odd one out.

I will use FACE.FINE for the two-star border and keep the `cs < step2` comparison exactly as it is. I will pass 0 as the rarity for both the choice and cut-in calls, because the choice call has no result object yet. That matches what the result call falls back to. A test should check NORMAL just below step2, FINE at step2 and above, and the cut-in face for a few miko ids.